In the weekly menu food grid, clicking a food in any day block other than the first can act on the wrong food. The food ID is taken from a fixed column rather than from the clicked day's block. The clicked day's own food ID should be used, so the correct food is opened or edited.

The click handler works out startCol for the day block that was clicked. It checks the food number cell at startCol + COL_FOODNO, which is in the block that was clicked. The ID, though, is read from the column named "FoodID". That is one fixed column, so every day block resolves to the same column, probably the first day's. For any other day, foodID belongs to a different dish than the one the user clicked. The old comment even calls this intended, but the grid holds one ID per day block. I will read the ID the same way as the other fields, at startCol + COL_FOODID.

COL_FOODID probably has to be defined next to COL_FOODNO. It must match the real column offset inside each day block, so the grid layout needs a check. The empty-string test and int.Parse stay as they are. A test should click a food in a later day block and confirm that foodID matches that day's food, not the first day's.